ScreenSettings raises DisplaysRefreshed on every call to RefreshDisplays, even when the list of displays is the same as before. Listeners then rebuild and reset for nothing. The event should fire only when the available displays actually differ from the last read.

Right now RefreshDisplays reads Display.displays, falling back to an empty array, assigns it to Displays and invokes DisplaysRefreshed unconditionally. Anything that calls refresh often, such as a poll or a settings screen opening, makes every subscriber redo its work even though nothing changed. Subscribers could each diff the list themselves, but that duplicates logic. The class already owns the previous array, so it is the natural place to decide whether anything changed. I'll compare the new array to the stored one element by element with SequenceEqual. I'll still store the new array either way, and I'll raise the event only when the comparison fails.

SequenceEqual compares Display entries with their default equality, which is probably reference equality. That works if Unity hands back the same Display instances between reads, but it needs checking. I also need to confirm Displays starts as a non-null array, because SequenceEqual throws on a null argument. A test should show that two refreshes with identical displays raise the event at most once, and that a change in count or order raises it.